Several test classes each carry their own copy of the reflection needed to call a control's protected On… handlers, and their own wait-and-pump loops. The duplicates drift apart and clutter the tests. One shared, reusable way is wanted so every test simulates input identically.

Today the Mouse helper in TrackBarTests calls `target.GetType().GetMethod(handler, BindingFlags.Instance Or BindingFlags.NonPublic)` without a parameter-type list, then invokes the method. If a handler name has overloads, that lookup can fail with an ambiguous match, and it also misses public handlers. SubtitleTests does the same thing for OnClick. TestUi already has a private Raise that takes MouseEventArgs and looks the method up by parameter type. I'll make that one public and widen its argument to EventArgs, taking the lookup type from `e.GetType()`, so one helper serves both mouse and click calls. Then TrackBarTests can use it and drop its System.Reflection import. I'm keeping the `Application.DoEvents()` after the call.

One edge case matters. The lookup now keys on the runtime type of the args, so a handler has to accept that type. MouseEventArgs and EventArgs.Empty both fit the handlers these tests use. While I'm in TestUi, I'll also move the copied pump-until-deadline loops into a shared helper. The existing slider tests should still pass unchanged, because they pin down that the handlers are really reached.